Several tests observe the game through test-only hooks instead of through what a player would see. The first-run download test subscribes to an engine frame-ended event to sample the download badge. The menu tests read a "last opened URL" property to check links. We want these tests to watch only what the game shows on screen and what it prints, so they keep working without those hooks. The copy-pasted code that captures console output in several tests should also become one shared helper, so each test states plainly which action it expects to produce which output.

Today J3_FirstRunDownloadsEveryServedBundleCountingThemOnTheBadge passes a callback to Boot.Start. The callback attaches a handler to Engine.FrameEnded, and the handler reads the text at Canvas/DownloadInfo/content/downloadStatus into a set after every frame. The privacy-policy and physical-book tests tap a button and then compare Application.lastOpenedURL with the expected address, or assert it is null. Separately, the network-prompt test here, the print/send test in the menu tests and the tutorial print test each redirect Console.Out to a StringWriter by hand and restore it in a finally block. The print/send test even wraps most of its body in that try, so its assertions run while output is still redirected.

I want to move away from those engine-side hooks and observe the way a user does. For the badge, a small MonoBehaviour that samples the same text path in LateUpdate does the job. LateUpdate runs after the frame's Update calls, so it sees the text the badge ended up with that frame. It must call DontDestroyOnLoad on itself, because booting probably loads scenes and a plain object would be destroyed partway through the download. It has to skip null while the DownloadInfo panel is absent. Boot.Start already takes a setup callback, so the test creates the watcher there and reads its Seen set afterwards. For links, I expect the OpenURL path to print an "OpenURL: " line, so the tests can assert on captured output, and the absence check becomes DoesNotContain "OpenURL". That printing side probably needs a look and may need to change alongside these tests.

The shared helper, Use.Log, takes an Action, swaps Console.Out for a StringWriter, runs it, restores the original writer in finally and returns the text. Taking an action rather than offering begin/end calls makes it impossible to forget restoring the console. It also scopes each capture tightly. In the send case only the Age("35") step is captured, and in the store case the tap and the Age("50") step are captured separately. That gives a sharper claim than "somewhere in this test". If an assertion inside the action throws, the console is still restored and the failure propagates unchanged.

The tests should pin down several things. The badge set still collects every status the user sees across all 11 served bundles. The privacy button prints the privacy address. Buying the physical book prints no OpenURL until the age gate passes with "50". The print and send actions print the expected file path and attachment. The tutorial test gets the same helper.